When a message has two attachments with the same file name and both are saved into the same folder, the second one overwrites the first, so attachments silently go missing from the export. Every attachment should end up on disk under its own distinct name.

In this attachment-saving loop, strSaveAtt is built from the attachment's name and then checked to make sure its directory matches fnFolderPath; if it doesn't, the loop continues. After that check, the path is written as is. When an earlier attachment in the same message already produced that path, the new write overwrites it, probably through FileMode.Create, as a comment in a sibling writer says about its own loop. The root cause is that nothing notices the name collision.

The sibling writer has the same overwrite, so I'll use m_objHelper.CreateNewFileIfFileExistAlready in both for consistency instead of inventing a counter scheme. I'll call it only when File.Exists(strSaveAtt) is true and place it after the folder-containment check, so the renamed path is the one used by both the embedded-mail branch and the plain file branch. I still need to check whether that helper's new name stays inside the same folder. A test should save two same-named attachments and expect two separate files with intact contents.